Resetting the saved state of the office shelf puzzle does not clear it properly. The per-book "is out" keys for the top, middle and bottom shelves are not all deleted, and the bottom shelf's keys are looked up using the middle shelf's books. This leaves stale book positions in PlayerPrefs, so a cleared puzzle can come back partly solved. Saving may also write keys under the wrong book index. Clearing should remove every book's key on every shelf, and saving should index each shelf's books from zero.

In the clearing routine, `bookCount` is used to build keys like "INITIATE_TOP_SHELF_BOOK_" + bookCount + "_IS_OUT". Inside the foreach loops it is never incremented, so each pass deletes the same key over and over and the other books' keys survive. The bottom-shelf loop is also wrong in a second way: it walks `middleShelf.books` instead of `bottomShelf.books`. The number of keys it tries depends on the middle shelf's size, and that number has nothing to do with the bottom shelf.

The fix is to increment `bookCount` once per book in each loop, reset it to 0 before the middle and bottom loops, and have the bottom loop walk `bottomShelf.books`. I am keeping the shared counter the file already uses rather than switching to an indexed for loop. That keeps the change small and fits the existing style. Since the counter is shared, every loop has to start at zero, including the one at "Work shelf top" in the saving path. It gets a reset before its try block too, so leftover values from earlier code can't shift the indices. The other save loops further down probably need the same check for resets and increments, and I will look at them directly.

A test should set the "_IS_OUT" key for every book index on all three shelves, run the clear, and assert that every one is gone. It should include a case where the shelves hold different numbers of books. A save test should check that the top shelf's keys start at index 0 and that each index matches the book's position.